Listing a unit's global occurrences still asks the event journal for an explicit "any scope" value, and builds its scope predicate afresh on each call. Other `ProcessService` queries now leave the journal unfiltered by not setting a filter, and share their predicates. This query should work the same way while returning the same results.

Today the occurrence query sends the journal `Scope = OccurrenceEventScope.Any`, together with the unit, observation, offset and limit. It then keeps only `OccurrenceEvent` entries that pass the static `IsScopeGlobal` method group. An "any" value is just a sentinel for "don't filter". Leaving `Scope` null says that directly, and probably lets that value be retired elsewhere. The predicate gets the same treatment as `IsColumnUnbound` in the run-start path: it is read from `DelegateCache.Instance`, so the query does not depend on how the compiler handles method-group conversions. I still need to confirm that the request's `Scope` is nullable, and that the journal treats null exactly as it treated `Any`.

The filtering still happens after the journal applies offset and limit. So, as the comment warns, a page can hold fewer than `limit` events even when more exist. That stays as it is.

A test should cover one unit with a mix of global and scoped occurrences. It should check that only global ones come back, in journal order, and that an observation filter and paging still narrow the results as before.